Several local variables in the hanging and placement code have names that mislead the reader. The honey's bounds are called "style", the topmost transformed point of a jerky model is called "plume", and the world-to-copy matrix is called "world". Anyone reading this code, or the related trough, feeding and egg code, has to work backwards to figure out what each value holds. The goal is to rename these locals so each name says what the value is, with no change to how anything is placed, scaled or positioned.

Right now the honey branch copies the "Honey" prefab and gets its bounds as an out parameter named style. That value is then passed into Hanging.Place when no preset pose fits. In the jerky branch, each point is transformed by position plus rotation times the scaled point. The loop keeps whichever result has the largest y in plume, starting from negative infinity. That point is then subtracted when setting localPosition, so the model's highest point sits at the floor. In the mesh-gathering helper, copy.transform.worldToLocalMatrix is stored as world. It is multiplied with each part's localToWorldMatrix to bring vertices into the copy's local space. None of these names describes its contents, and world actually says the opposite: the matrix takes points out of world space, not into it.

My fix is purely a rename. I'll use honeyBounds for the bounds, highest for the tracked point, and toCopy for the matrix. I considered pulling the highest-point search into a helper, since the loop is small and self-contained. I'm not doing that here because a rename keeps the change easy to review, and the same kind of cleanup is happening in the trough, feeding, egg and Hanging code alongside this. A name that states the role of the value is enough to make the intent readable.

The risk is a missed or clashing reference. The out variable is scoped to the if block and is used once more in the else-if branch, so both uses have to change together. The new name honeyBounds must not shadow anything already in that scope. highest must not collide with a field or another local in the jerky loop. toCopy appears only in the matrix product inside the foreach. The comparison q.y > highest.y keeps its strict greater-than, and the starting value stays at negative infinity, so ties and empty point lists behave exactly as before.

Nothing outside these methods refers to the locals, so no other file depends on them. For testing, I'd confirm the code compiles, then compare placements before and after for a honey item without a matching preset, a jerky model, and a multi-part mesh copy. The positions, rotations and scales should come out identical.